When the truck hits an obstacle, its health never drops, because the amount taken off per hit is always zero. Obstacles should do real damage, with health still kept between 0 and 1. Other scripts should also be able to reach the damage handler through its `Instance`, which is never filled in today.

In `OnTriggerEnter`, a valid hit starts `WaitForCollision` and sets `CanBeCollide` to false. It then subtracts `mfDamageFactor` from `DataHandler.TruckHealth` and clamps the result with `Mathf.Clamp01`. This class never assigns `mfDamageFactor`, so every hit subtracts 0 unless something else sets it. I will subtract `mfResistanceFactor` instead, since it appears to be the intended per-hit amount. I still need to check that it is initialised to a sensible non-zero value. I am keeping the clamp because the exact-0 test that follows depends on it.

`Start` caches `CarController.Inctance` but never sets `Instance`, so I will assign it there. `FuelHandler` and `BoostHandler` are getting the same fix. The value only exists once `Start` has run, so any script that reads it earlier, for example in `Awake`, still gets nothing. Those callers need a look.

A test should fire the truck into the obstacle and check three things:
- health drops by `mfResistanceFactor`;
- a second contact during the `WaitForCollision` window does no further damage;
- repeated hits leave health at exactly 0, not below it.